Sending an NCR PDF from the SendMail page with the message box left blank does not reliably produce a usable email. When no text is typed, the message goes out with no body set, and the PDF attachment has not been confirmed to arrive intact. Users must be able to send the report with an empty message and still have the recipient get the exact, readable PDF.

In the SendMail code-behind, the body is assigned only when the trimmed txtMsg text is non-empty, so a blank message box leaves the MailMessage body unset. The sibling mail page has the same gap, and its own comment says the message goes out with no body. How an unset body interacts with the attachment when the message is written out still needs a look, but relying on it is fragile. I would rather assign string.Empty explicitly in an else branch than drop the guard, which would also be fine. Keeping the existing check avoids rewriting more of the handler and makes the empty case visible.

The test must pin the attachment, not just the success message. I post to SendMail with Flag=1, the NCR file name, and the subject plus " empty", and leave txtMsg blank. First I send with an empty txtTo and expect "Invalid Data.", then send to a real address and expect "Email Sent Successfully." Then I find the .eml by subject, regex out the base64 part after the NCR_ filename header, decode it, and compare it byte for byte with the file under Pdf. Opening it with PdfReader and checking that page one contains "(Part #: T-MAIL)" proves the PDF still parses. The existing path traversal check stays after it.